The launcher's background worker for file updates is held in a private field whose name is misspelled as "_updateFileWorkder". It is a small readability nuisance that makes the field harder to search for and looks careless. The field should carry a correctly spelled name, with update behavior left unchanged.

The field _updateFileWorkder is a private BackgroundWorker. It is created in the constructor alongside _uiContext. Later, in the update path, a DoWork handler is attached to it and RunWorkerAsync is called on it. The name is a typo of "Worker", and I want to fix it so the code reads cleanly and searches for "Worker" find it. Because the field is private, a rename cannot break callers outside this class. I only need to update every reference within the class: the declaration, the construction in the constructor, the DoWork subscription and the RunWorkerAsync call. I'd do it with an IDE rename so nothing is missed.

There is no behavioral change. The worker is still constructed once, still gets its handler and still runs asynchronously. No test needs to pin anything beyond the project still compiling. If the designer file or any reflection-based code referenced the misspelled name, the build or a quick search would show it. That is probably not the case for a private field.